Rendering a project to a WAV file, and checking the encoder version at startup, depend on a native encoder DLL being present and loadable by the process. That blocks automated tests of the audio engine, which start the engine and export audio on the test host, and it ties the export path to one native binary. Version checks, starting a file export from a wave format, and stopping an encoder should work through the engine's own encoder code, not the native DLL. Callers of these functions must not need any change. The resulting WAV must be a valid RIFF file with the requested format.

Today each of the three entry points in the BASSenc module is a `Declare Function ... Lib "bassenc.dll"`, so `BASS_Encode_GetVersion`, `BASS_Encode_StartACMFile` and `BASS_Encode_Stop` all load the native DLL on first call. For `BASS_Encode_StartACMFile` the `WAVEFORMATEX` goes ByRef, so the DLL gets the address of the caller's structure and reads the format fields from it. The test setup starts the engine once per process and then exports audio. If any of these three calls needs the native library, a test host without a loadable copy of it fails.

I plan to keep each signature exactly as it is, still `Public` on the Friend module and with `form` still ByRef. Each body becomes a one-line forward to `BassEncModule`. Callers then need no edits. The other option is to change the callers to use the managed encoder directly, but that spreads the change across the engine for no gain. Wrapping at the declaration point keeps the switch in one place.

For `BASS_Encode_StartACMFile`, I will pass the individual fields `wCompFormatTag`, `nChannels`, `nSamplesPerSec` and `wBitsPerSample` rather than the structure itself. The managed side then does not depend on how the struct is laid out in memory. The derived fields such as block alignment and average bytes per second are not passed, so `BassEncModule` probably has to compute them from these four. I still need to check that it does, and that it honours `flags` the way the engine uses them.

The remaining functions stay as native declares: `BASS_Encode_Start`, `Write`, `SetPaused`, `IsActive`, `SetNotify`, `AddChunk` and the cast functions. I need to look for any place in the engine that mixes them with a handle from the managed path. A handle returned by the managed `StartACMFile` would mean nothing to the native `BASS_Encode_IsActive` or `BASS_Encode_SetPaused`. If the export code calls those, they probably have to move to the managed side as well. `BASS_Encode_Stop` keeps its argument and Integer return, so code that checks its result behaves as before.

A test should start the engine once and place a clip from a stereo 32-bit float WAV on the timeline. It should then export through `BASS_Encode_StartACMFile` with a 16-bit PCM format and call `BASS_Encode_Stop`. Reading the file back as plain RIFF, the test should check four things. The RIFF size must equal the file length minus 8, which shows that stopping finalised the header. The format tag must be 1, the rate 44100 and the sample size 16 bits, and the channel count must match the request. The samples should also match the source signal after conversion. A separate check that `BASS_Encode_GetVersion` returns a non-zero value confirms the startup version path works on the managed encoder.